If the Get Parameter window is opened before connecting and Get is pressed, the click fails with an unhandled error instead of reporting it. Get should write any failure's message into the window, as it already does for controller errors, so the tester keeps running.

Right now buttonGet_Click wraps _node.GetParameter in a try that catches only MMCException, so controller errors such as an invalid connection handle reach the text box. Anything else escapes the click handler. A window opened before connecting probably holds no usable node, so GetParameter fails with a NullReferenceException that nothing catches. I could add a null check on _node with its own wording, but that covers only that one case. Catching Exception instead handles it and any other non-MMC failure, and keeps the output uniform: the exception's message on its own line. The class summary should then just say "error" rather than "the controller's error".

In the test, I click buttonGetParams once before Connect, so that form comes first. I expect "Object reference not set" from it. The two forms opened after connecting still show USER_UNIT_POSITION[0] as 1024 and 0. After disconnect, the axis form still reports "Invalid connection handle", now at index 1.